The interop layer's native layout types carry meaningless names. SlotAa16, ag, ModuleBlock8 and HandleBlock8 say nothing about what they model, and the start-up namespace is just "d". Anyone who reads the extern signatures or the tests has to guess. The wanted outcome is names that say what each type is: a wide string, an ATL string or a managed root.

Right now std.SlotAa16 is a sequential struct holding a character pointer plus a count, so it is a wide string. ATL.ag and ATL.ModuleBlock8 are opaque 8-byte blocks. The first is the native string that StringConstruct, StringAssign, FormGetName and the others take and return. The second is the base string layout used by StringGetBuffer. Layouts.HandleBlock8 is an 8-byte block whose bytes hold a GCHandle, and the start-up code casts to it in SetLoadErrorMessage. I'll rename them after the native types they mirror: std.wstring, ATL.CStringT, ATL.CSimpleStringT, and a gcroot type. The gcroot type moves out of Layouts to the global namespace, since it isn't a scratch block like ScratchBlock16. The doc comments already describe the other layouts, so those stay, and gcroot gets a new one since HandleBlock8 had none.

Nothing about the layouts changes. The StructLayout sizes and fields are identical, so the marshalling stays the same. What else has to change: every extern signature in Module1, the helpers and locals in the tests, and the namespace "d", which becomes CrtImplementationDetails together with its using directives. The start-up file no longer needs "using Layouts" for the cast. The existing native-string and wide-string tests should still compile and pass unchanged apart from the type names. That shows the renames didn't disturb the layouts.